The More page and the context menu can be set up to list the footer's static pages, but the SDK's start configuration never fills them in from the bootstrap answer. The CMS-delivered pages should be loaded when the SDK starts, so that those menus show what the server sends. When nothing comes back, whatever the app already holds should be kept.

Today the bootstrap configuration manager copies the SDK configuration, such as the functionality switches and GeolocalizationOperations. It also sets the blocked-device message and builds the tab, More and context-menu pages, with the server's pages first and the SDK defaults filling the gaps. It never touches StaticPages on the app data, so the list stays at its initial value and menus configured to show static pages come up with nothing. The bootstrap does carry a Cms section, and a CMS manager already knows how to turn a BootstrapResponse into static pages. I will reuse that manager instead of writing a second parser here. That is also why StaticPages on the app data becomes a list of StaticPageModel, the type the CMS side produces.

The CMS manager may not be registered, so I resolve it with ResolveOptional. If it is missing, or GetStaticPages returns null, I keep the current StaticPages. I do this before the pages config is built so the pages are in place first. A test should check three things: pages taken from bootstrap.Cms end up in StaticPages; a missing manager leaves the existing list untouched; and a null result does the same.